Closing the buy-confirmation window can throw a null reference when the warning window (Cmn_WindowBuyChk03) has not finished loading or was never created, for example when the window closes early. Closing should work cleanly whether or not the warning window exists.

Right now DoClose unsubscribes onBuyButtonFunc and onCancelButtonFunc from buyCheckWarningWindow with no check. That field is probably only assigned inside the callback of UIMgr.create2DAsync for "Cmn_WindowBuyChk03". If the window closes before that callback runs, or the creation never completes, buyCheckWarningWindow is still null and DoClose throws before base.DoClose runs. That likely leaves the window half-closed. I could make the field always non-null or move the unsubscription elsewhere. A null guard around the two unsubscriptions is the smallest fix, and it keeps the existing point of removing handlers so they don't stack across openings.

Separately, the async load needs to count as a pending wait. I'll call InitWait() just before create2DAsync, which probably makes the window wait for the load; the completion callback likely already reports back. I still need to check that it does so on every path. A test should open the window and close it before the async load completes, and it should check that no exception is thrown and that base.DoClose still runs. Repeated opening and closing should not pile up handlers.